The helper that turns an object toward a point misbehaves. Sometimes it never reports that the object is facing the target, because headings on either side of 0/360 count as far apart. It also fails to bail out when the target sits at the object's own position. Callers need a reliable "roughly facing" result.

Before the zero check, the code sets newDirection.y to g.position.y. That makes newDirection a point on the object's own level, not a direction. Comparing it against Vector3.zero only catches a target directly above or below the world origin while the object sits at height zero. It misses the case that actually matters: the target coinciding with g.position. There the look direction is zero and the rotation is probably degenerate. The check should test newDirection minus g.position against zero, so the function returns false instead of slerping toward a meaningless rotation.

The facing test has a separate problem. It takes Vector3.Distance between two eulerAngles vectors, and Euler angles wrap. A yaw of 359 and a yaw of 1 are two degrees apart but compare as about 358, so the function can keep returning false while the object already faces the target. Different Euler decompositions of the same rotation cause the same trouble. Quaternion.Angle gives the true angular difference, and I keep the existing 30-degree threshold. The slerp step itself stays unchanged.

A test should cover a target directly on the object, which must return false. It should also check that an object within 30 degrees across the 0/360 seam returns true.